Uploading a file whose stream is empty or of unknown length fails, although it should arrive on the server as an empty file. Service addresses ending in a slash or backslash produce a malformed service URL. Some responses stay open after their content is read.

When fileSize is 0, the upload method copies the stream into the request and only then assigns wr.ContentLength = i. Setting a content length after the body has been written is probably rejected by the request, so the upload breaks. It is also inconsistent with a request that, for a zero or unknown size, is presumably already sent in chunks. I'm dropping that late assignment rather than trying to measure the stream first. Measuring would mean buffering the whole stream or requiring it to be seekable. The test uploads an empty MemoryStream through UploadFile_New and checks that the stored file has length 0.

The address setter appends servicePath directly to the value. An address with a trailing '/' or '\' therefore gets a doubled separator. I'll trim those characters from the end for serviceAddress and keep the raw value in address. In the method that reads a response into a MemoryStream, I'll close the response once the copy is done, so the connection is not left held.